Surface particles do not follow the player's skeleton. The emitters spawned for each surface material, including the slide emitter, stay at fixed positions instead of tracking their bone. Footstep and slide particles should move with the player's skeleton, as the code intends.

Right now the setup code builds a `followers` list by calling `GetComponent<BoneFollower>()` on `s.particlePrefab` and `s.slidePrefab`. Those are the prefab assets, not the instances. Only afterwards does it call `Instantiate` on each, parenting it under `NewPlayer.p.transform`. So whatever later configures or drives those followers is probably working on the prefabs. The spawned emitters named "<material> Emitter" and "<material> Slide Emitter" are not set up to track the bone.

The fix is to instantiate first, then read the `BoneFollower` from `prefabs[0]` and, when `makeSlideEmitter` is set, from `prefabs[1]`. This keeps the list order matching the prefabs list. I can't just reassign fields on the prefab assets before instantiating, because that would edit shared assets. The code that consumes `followers` still needs a look to confirm it expects instances.

A test should give the slide prefab a `BoneFollower` and trigger a slide. It should then check that the instantiated "Grass Slide Emitter" under the player has its follower configured, e.g. `boneName` is "Base".